If a player opens the online highscores and switches to another level tab while the online fetch is still pending, the pending request should be dropped. The view should then show that level's local highscore. No stale connection message should remain, and the score list should be scrollable again. Today a slow or silent server can leave the list locked.

The online tests already cover a silent server. A loopback TcpListener accepts the connection but never replies, and the game sits on "CONNECTING..." until it kills the request after 25 seconds. Nothing checks what happens if the player changes level during that wait. I expect the pending request is probably still live in that case. It can later fire its failure or overwrite the list, and the list stays disabled while it is considered "fetching". The fix in the game code has to cancel or ignore the in-flight request on a level switch, hide the message header, and re-enable the ScoreList. Guarding the callback alone would still leave the list locked until the timeout.

For the test, I am pulling the listener setup into a shared StartSilentServer helper so both tests start the same way. The new test opens online scores as "Ada", waits briefly, and presses EXTENDEDTab. It then asserts three things: the header reads "LOCAL HIGHSCORE - EXTENDED", MessageHeader is hidden, and the ScoreList's controlIsEnabled is true.